Checks for which operating system the app is running on go through platform properties whose names are unreadable, so every mac-only or windows-only branch is hard to review. The wanted outcome is that these checks read plainly as macOS or Windows at every call site, with no change in behaviour, so platform-specific UI tweaks and layout choices are easy to follow.

Right now the method _____x_____x_x_x___xx_ returns false unless a platform flag on _xxx_x__xxx________xxx_x is true and a settings flag is set. When both hold, it returns whether the thought's kind is Type, Normal or Tag. The platform flag is ___x_xxxx__xxx______x. Across the other files it gates mac-only things: the tray setting comparison, extra offsets, popup gaps, button widths and ButtonPressed hookups. That, plus the Environment.OSVersion major-version check beside it, makes it almost certainly the macOS check. Its sibling _xxxxxx_x_xxx_x__x__x_xx guards the MemoryStream drag-payload path and Windows-only margins, so it is probably the Windows check.

I am renaming the properties to IsMac and IsWindows on the platform type itself. I'm not adding wrappers, because wrappers would leave the opaque names in place. That means every reference has to be updated in one go, including files I haven't opened yet. I'll search the whole project so nothing still points at the old names, or the build breaks. Only the names change, not the logic, so a test only needs to pin down that this method and the layout values give the same results as before on each platform.